When the app runs under Mono and the user closes it with the exit button after one or more failed logins have shown message boxes, it does not exit cleanly. It should end with exit code 0 and print nothing to stderr.

Today frmLogin hides itself, opens frmMain, and closes itself when frmMain's FormClosed fires. Under Mono, each message box shown after an empty login takes the hidden login form as its owner. On exit, End lets finalizers run. A message box's finalizer can then try to lay itself out against its owner while the fonts are already finalized, and that failure probably ends up on stderr. The simplest fix is to dispose the login form before those finalizers run. I hook AppDomain.CurrentDomain.ProcessExit just before frm.Show() and call Me.Dispose() there. I prefer this to changing every MsgBox call or the exit path, since those probably live in other files. A comment explains why the hook exists.

The test copies the built app and runs it under mono. Using xdotool, it triggers three empty-login message boxes and dismisses each one. It then logs in as admin and clicks the 終了 button. It asserts that the process exits within the timeout, that stderr is empty, and that the exit code is 0.